The kick step of the tutorial listens to the old kick button. The touch controls now expose a separate high-kick button, and that is the one players are told to press. The tutorial should advance when the player presses it, and the listener should be cleaned up on that same button.

When the tutorial enters PRESS_KICK, it sets the bubble term to TutorialLocalization.Kick.Term. It then attaches OnKickPressed to _touchControls.KickButton.OnClickEvent through Delegate.Combine. When leaving that state, it detaches the handler with Delegate.Remove and logs _1_5_pressedKick. The kick controls are now split, and the one the tutorial should point at is KickHighButton. So the subscription has to move to it. Otherwise the step never sees the press the player is prompted to make.

Both places must change together. If I subscribe on one button and unsubscribe on another, the handler stays attached to KickHighButton after the tutorial. I am not adding a new button or a fallback, only changing which existing PointerDownListener is used. I still need to check whether KickButton still exists or what it now refers to, and whether the bubble's pointer position targets the high-kick control. A test should check that pressing KickHighButton moves the tutorial past PRESS_KICK exactly once, and that OnKickPressed is no longer attached after exit.